The game tests only walk each level along its happy path, from the selection screen to the next scene. Several behaviours that players and the test harness rely on have no coverage. Pressing Escape inside a level should go back where that level's script says. A drag or button press made too early or in the wrong place should do nothing. Replaying an older level should never lower the saved unlock. The scripted player should reject commands it cannot run instead of failing silently. Each of these needs a test, and the shared completion check should drop its unused parameter.

Today each level test plays a script through Play or Level and then calls Finished with the captured output, the expected unlock value and the scene name. The visible part of Finished asserts that Engine.scene equals the scene and that PlayerPrefs "unlock" equals the expected value. It never reads its output argument. Every caller already makes its own assertions on output before calling it. Passing output in suggests the helper checks something about it, which it doesn't. I want to reuse Finished in a new test that has no output worth keeping, so I'll drop the parameter and update the seven existing calls. I'll still look over the rest of the helper to confirm nothing further down uses it.

The first gap is Escape. Each level scene has a back target. Most go to selectionscene, but fridgescene returns to kitchenscene and dryscene to laundaryscene, because those are sub-scenes of a level. A table-driven test that loads each scene directly, sends "key Escape" and checks Engine.scene covers all eight scenes. It avoids eight nearly identical methods, and a wrong mapping shows up as a mismatch on the pair that broke. Loading the scene directly rather than going through the selection screen keeps this about the Escape handling and nothing else.

The second gap is ordering. Levels are sequences, and an action out of turn must be ignored. I'll pick cases whose outcome shows in the output. In level 1, the watch can't be grabbed yet and it1 stays at the origin after a drag. In level 2, b_screw is disabled and bcup's MeshRenderer is still off after the cup is dragged. In level 6, pressing b2 at two different points both report "b2 is disabled". I'm matching on adjacent lines joined by newlines. That pins the order of messages as well as their presence, so a refused step followed by a state dump can't pass just because the words appear somewhere.

The third gap is the unlock value. Play takes a second argument that I believe seeds the unlock value, since Level passes the level number there. If I start at 3, open level 1 and press next, the stored unlock must still be 3 when the run lands on selectionscene. A naive "unlock = level + 1" write would drop it to 2, so this is the regression worth guarding. It's also where the slimmer Finished fits.

The last gap is the scripted player itself. An unknown verb ("jump"), a non-numeric wait ("wait x") and an unknown key ("key Space") should each print the usage line. I'll assert the exact usage text once and count three occurrences with Regex.Matches, so one bad command can't be reported twice or skipped. A drag on a missing object should say it can't be grabbed. Loading an unknown scene should report that, fall back to an empty scene, and a bare "show" should then print the scene summary with load=0 and unlock=1.

If any of these expected strings don't match what the harness actually prints, I'll check the harness rather than loosen the assertion.